Today the daily reward action on the game interface does nothing: ToggleDailyRewardWindow is an empty method, so players who use it never get the reward window. It should open or close a daily rewards window on the game canvas, and that window should keep itself up to date while it is open.

Right now ToggleDailyRewardWindow sits in the main GameInterface part as an empty stub. I'm moving it into the social HUD partial, next to EmoteWindow and FamiliarWindow. There it toggles a FenetreRecompenses window, which I create lazily on GameCanvas the first time it is asked for and then reuse. I keep it in a private nullable field instead of a public property. Nothing else needs to reach it, and the lazy ??= creation means the window costs nothing until a player opens it. The update loop that already calls FamiliarWindow?.Update() also calls _recompenses?.Update(), and the null-conditional covers the case where the window was never opened.

This window is a charte window, not a WindowControl. So GameMenu's "close the front window" logic has to treat FenetreCharte as well, and hide those windows because it can't Close() them. A test should check two things. First, that toggling twice shows and then hides the same window instance. Second, that the escape path hides it when it is the front window.